Code that logs through the LanviZa message log asks for severity levels the log's message-type enum does not offer, such as the Diagnostic level used when USB device listing fails. The log should accept these diagnostic, information, trace, fatal and warning levels so those calls build and record messages.

The message-type enum in LanviZa.Resources.Log currently ends with MessageFromSerial, the entry for instrument query and response traffic. Callers elsewhere use levels it has no member for. The micro-controller USB search, for example, logs a WMI failure as MessageType.Diagnostic, so it cannot compile against the enum as it stands. I could point each caller at some existing member instead, but callers want these meanings kept apart in the log. Adding Diagnostic, Information, Trace, Fatal and Warn as real members, each with its own doc comment, keeps the callers readable.

I append them after MessageFromSerial so the members that already exist keep their places. This matters if anything stores or compares the underlying numbers. Anything that switches on this enum, or maps it to a display or filter, probably needs a look so the new values don't drop into a default branch unnoticed. A test should check that each new name resolves, that LogMessage accepts MessageType.Diagnostic, and that the underlying values of the existing members do not change.